The TCP-table code that follows local redirects to find the real remote connection is hard to read. The connection list is passed around under a misspelled snake_case name, which does not match the camelCase used elsewhere. Several unrelated intermediate rows are all called `tmp`, so it is hard to tell which row is the far side of a loopback hop, which is a process's non-local connection, and which is the result of following the chain. I want clear, consistently styled names throughout, with no change in behaviour, so that the redirect logic can be reviewed and changed safely later.

FindProcessRedirectOwner takes a row and the whole connection table. When both ends of the row are loopback, it scans the table for a row with a valid remote address whose remote port equals the owner's local port plus one, or whose local port equals the owner's remote port. The last such row wins. If that hop is still loopback at both ends, the method prefers a non-local port-443 connection of the hop's process, pinging and returning it. Failing that, it recurses from another connection of the same process whose ports both differ from the hop's. Otherwise the owner becomes the hop. After that come the loopback-local and loopback-remote branches. RecheckProcess loads the table and takes a manual remote-address path or two process passes. The second pass keeps a redirect result only when both of its ends are non-local.

The problem is naming. The table parameter and local are called `tcp_connetions`. That is misspelled and snake_case, while the rest of the code uses camelCase locals such as `isLoopbacked` and `isFound`. Worse, `tmp` means three different things. In the loopback-loopback block it is the hop found by the port-matching scan. In the loopback-remote block it is the last non-local row of the owner's process. In RecheckProcess's second pass it is the row the redirect chain ends on. A reader has to rebuild each meaning from context.

My plan is a pure rename. `tcp_connetions` becomes `tcpConnections` everywhere: the parameter, every foreach, every recursive call, and the local in RecheckProcess. The first `tmp` becomes `hop`, which matches the existing comments that already speak of "the hop". The second becomes `nonLocal`, and the one in RecheckProcess becomes `redirectOwner`. I'm not restructuring the conditions or adding helpers. Touching the control flow in the same step would make it much harder to confirm that nothing changed. I'm also leaving `tmp1` in the manual-address loop alone. It only wraps `remoteAddr` in an IPAddress, and renaming it adds no clarity proportional to the churn.

Scoping needs a check. The two old `tmp` locals lived in separate if-blocks, so the new names `hop` and `nonLocal` cannot collide with each other or with `owner`, `visited` or the loop variable `tcprow`. Every reference inside a block has to be renamed together. That includes the condition after the first scan, the `ProcessId` comparisons in both follow-up loops, the `LocalPort` and `RemotePort` comparisons in the second one, and the `owner = hop` fallback. A missed one would fail to compile, which is reassuring. The same goes for every recursive call, which must pass `tcpConnections` and `visited` through unchanged.

Renaming a parameter only matters to callers that use named arguments. The method is private static, so any such caller would be in this file. RecheckProcess passes its arguments positionally, but the rest of the class still needs a look for other call sites. The comments inside the method keep talking about hops, the far side, and last-row-wins, so they stay accurate without edits.

The behaviour should be identical, so a test should pin exactly that. Given a fixed connection list, FindProcessRedirectOwner must return the same row as before. Useful fixtures are a loopback pair whose far process has a non-local port-443 connection, a chain that loops back to an already visited row, and a loopback-remote row whose process has several non-local connections, where the last one must still win. RecheckProcess should also settle on the same `_tcprowOwnerPid` for a table where only the second pass finds a non-local endpoint.